The annotation layer's code is hard to follow because several internal names say something different from what the code does. The flag behind the public EnableUI property is named as if it limited annotations to the plot area. The hyperlink helper is named as if it showed a properties dialog. The right-click handler is named as if it started drawing a new object. A few parameter and table names in the toolbar code are also vague or misleading. I want these names to match their behaviour, with no change to how anything works. Saved states must still load exactly as before.

At present the annotation list holds a boolean called IsPlotAreaOnly, but its own comment says it means "the UI is enabled (Annotations.EnableUI)". Every use agrees with that comment. The EnableUI getter and setter read and write it. Toolbar commands are added only when a chart is attached and it is set. The mouse down, up and move handlers and KeyDown all gate the interactive path on it. The persistence code even needs a comment to explain that the "Enabled" entry stores IsPlotAreaOnly. A name that needs a comment saying it means something else is the whole problem. I am renaming the field to IsUIEnabled, and the serialization comment becomes a plain statement.

The same confusion shows up in the hyperlink helper. ShowProperties only follows an object's link if it has a non-empty one. Otherwise it returns false, and its doc comment already says so. Its bool parameter, fIsLeft, is passed straight to Container.NavigateToHyperlink. The mouse-move path calls it with true and the click paths call it with false, so the flag marks hovering, not the left button. I am renaming the helper to FollowLink and the parameter to fHover, and updating the doc comment to match. StartCreation is called only for a right-button release. From its body it is probably the context-menu path and not the start of drawing, since creation is finished on the left button through CompleteCreation. I am calling it OpenContextMenu.

I could keep the old identifiers and add more comments, but the comments are already compensating for the names, and that is the failure I want to remove. Another option is to change the "Enabled" persistence key so it matches the new field name. I am not doing that. The key is part of the saved format, so renaming it would silently reset EnableUI to its false default for every state saved earlier. The key stays "Enabled" with the same false default. Only the C# field it binds to changes.

Other files have to follow. The field declaration in the annotation list class is renamed, and its trailing comment is shortened to point at Annotations.EnableUI. In the toolbar class, SerializeState's loadWrite parameter becomes saving, because true means a write and the early return skips the rebuild. The bgTypeValues table becomes ToolTypes. It is used for command dispatch at FirstCommand plus nID2 and for checking the current drawing tool through IndexOf. The comment about its order matching NewRectangle through NewPolygon in ToolbarButtons stays correct, and the order itself is untouched. These members are all internal or private, so the compiler should find any reference I miss. I still want a project-wide search for IsPlotAreaOnly, ShowProperties and StartCreation, including comments and documentation.

Behaviour should not change in any way. The edge cases are exactly the ones the old code handled: a null object or empty link in FollowLink returns false, and with EnableUI off a left click can still follow a link. The mouse-move branch still checks AllowModify and AllowMove before it forwards to the user.

A test should pin down the parts that a rename could quietly break. It should save a state with EnableUI on, reload it, and check that the "Enabled" key is still read, and also check that a missing key still defaults to false. A right-button release with EnableUI on should still reach the context-menu path. Hovering over a linked object should call NavigateToHyperlink with the hover flag true, and a click should call it with false. The toolbar's tool command indices should still select the same types.